In GigaChart, the calls into the project model, the selector control and the main form use meaningless names: method_1, method_2 and method_26. Someone reading the file-tree refresh, the selection handler or the favorite lookup cannot tell what these calls return without opening each class. The same calls show up across several views. They should carry descriptive names so the code reads plainly and can be maintained, and behaviour must stay exactly as it is.

In this file, GigaChart calls GetProjectModel().method_1() to get the selected FileType for the file tree. It calls gcontrol7_0.method_2() three times in the selection handler to read the selector's current index. It calls mainForm.method_26() three times in the favorite lookup to reach the graph favorites dictionary. These helpers are shared. ProfileView and LayerLinks use the same members, so renaming one means changing its declaration and every caller together. This file's calls become GetSelectedFile, SelectedIndex and GetGraphFavorites, which match what each returns.

The rename should touch nothing else. The order of calls stays the same, including calling SelectedIndex() again rather than caching it in a local. The early return when the index equals lastSelectedIndex, the null check on the favorites before ContainsKey and TryGetValue, and the logging branch are also left unchanged. A cleanup that also restructured logic would make a regression harder to spot. The selector's setter, formerly method_3(int), probably becomes a SelectedIndex(int) overload next to the getter. I need to check that overload resolution stays unambiguous. I also need to search for any reflection or string-based lookups of the old names. There is no new behaviour to test, so the check is that the build succeeds and that the existing selection and favorite-lookup paths behave as before.